A lobby-to-battle integration test starts a session and waits for the lobby. It then works with the server's battles, but the test profile has not finished the tutorial yet. The tutorial flow can get in the way of the scenario, making the test unreliable. The test should run as a player who has already completed the tutorial.

Right now the test calls session.Start(), waits for LobbyPresenter, waits two game ticks, then reads session.Server.Battles and takes the server's Sync lock. Nothing marks the profile's tutorial as done. So the lobby probably still treats this as a fresh player, and tutorial-specific behaviour can run instead of the normal battle path the test means to exercise. I don't want to change the production default or add a test-only flag. The simplest fix is to resolve ILobbyProfileModel from session.Project and set TutorialCompleted to true right after the lobby is up, before touching the battles.

This needs the NORLAVEX.Lobby.Profile using. Setting the flag after the lobby appears could race with tutorial logic that already ran during those two waits. That still needs a look. If it turns out to matter, the flag would have to be set before the lobby loads. The test should then check that the normal battle flow runs without tutorial interference.